The devices inventory cannot manage a device's event topics. Users need to list the topics a device forwards, add a topic, and remove one. Each call should report success, a mapped error status, a protocol error or a network failure in a consistent way.

Today the internal client interface only exposes raw sends such as DeleteAsync(request, ct), which return an HttpResponseMessage. The existing device service methods therefore each carry their own try/catch, status check and JSON parse, and end by wrapping the result in Response or Response<T>. Adding three more topic operations in that style would copy the same boilerplate three more times. So I want the interface to offer forms that take the expected HttpStatusCode and return a Response directly. There are parse forms for GET and POST, plus PostAsync and DeleteAsync overloads that do not read the body. These overloads sit beside the raw methods, so existing callers are untouched.

The contract needs spelling out, so I document it on the interface. A reply with the expected status is parsed into T. Any other status goes through ErrorResponseStatusConverter. An unparseable body gives ProtocolError, and a failed send gives NetworkError. A literal JSON null body parses without error but carries no data, so it should also map to ProtocolError.

The implementing client now needs an IJsonSerializer in its constructor, so its registration probably needs a look. Tests should cover:
- the expected status against other statuses,
- a null body,
- a malformed body,
- an HttpRequestException.